Each time the dropdown-style control is clicked, it builds a new context menu and new fonts, and none of them is ever released. A window kept open for a long time and clicked often keeps gaining menu and font handles. The menu and its fonts should be freed once the menu closes. Picking an item must still update the selection exactly as it does now.

Right now OnClick creates a new ContextMenuStrip on every click, sets menu.Font to a fresh Dpi.Font(13f), and gives the selected item its own Dpi.Font(13f, FontStyle.Bold). Nothing disposes any of them, so every click leaves GDI and window handles behind. The fix is to keep the two fonts in locals, dispose them together with the menu, and reuse a single bold font instead of calling Dpi.Font inside the loop. Only the item at _selectedIndex uses the bold font, so one instance is enough.

The timing needs care. Closed fires around the time an item's Click handler runs, and that handler sets _selectedIndex and does its follow-up work. Disposing the menu inside Closed could release it while its own event dispatch is still running. I'll have Closed post the disposal through menu.BeginInvoke so it runs afterwards. A test should click, choose an item, and check that the selection still updates. It should also close the menu without choosing anything and check that nothing throws and the handle count stays flat across repeated clicks.